Three test classes each carry their own copy of the same /proc scan for finding processes whose command line contains a program name. SettingsTests looks for osk.exe, UpdateTests for FileRenamer.exe, and FileRenamerTests inlines the scan. Keeping three near-identical loops in step is tedious and error-prone. There should be one shared way for tests to get the ids of Mono-hosted processes by program name. The tests should still check and clean up exactly as they do now.

Under Mono every managed program runs as mono-sgen, so a process name alone cannot tell osk.exe from FileRenamer.exe. Each test therefore walks the directories under /proc and reads each cmdline file. It swallows exceptions for processes that vanish or can't be read, and matches on Contains. SettingsTests has a private shared MonoProcesses that returns the ids. UpdateTests has FileRenamerRuns, which returns a Boolean as soon as it finds a match. FileRenamerTests inlines the loop, sets a Started flag and kills the process. SettingsTests' doc comment also says MonoProcesses returns "command lines", although it returns pids.

I'll move MonoProcesses into the shared Kiosk test module as a public function returning List(Of Integer), with the same scan and the same catch-all. I'll fix the comment to say it returns ids and note why cmdline is used. A list of ids serves every caller. SettingsTests keeps its wait and kill loop. UpdateTests replaces FileRenamerRuns with Count > 0 in both the wait loop and the final Assert.False. FileRenamerTests takes the list, kills each id and asserts NotEmpty. A Boolean helper wouldn't let callers kill what they found, so I won't offer both. UpdateTests loses its early return, but the full scan is cheap next to its 200 ms sleep. Behaviour should not change: the same substring matching and the same exception tolerance. The existing tests are the check, and they should still pass unchanged.